The facade panel code carries its own private copy of the "overwrite on load" family option and its own template-finding routine, and both duplicate what the in-place family code already does. The only difference in the template search is the file names, "Metric Mass.rft" and "Mass.rft" instead of the Generic Model ones. I want a single implementation of each that both features use. The template search and the reload behaviour should then stay consistent and only need fixing in one place.

Right now InPlace has a private nested Overwrite class implementing IFamilyLoadOptions, which always returns true and sets overwriteParameterValues. It also has Template, which collects FamilyTemplatePath plus the ProgramData family templates folder for the Revit version. It walks every *.rft under each existing directory and prefers "Metric Generic Model.rft", then falls back to "Generic Model.rft". Panels has byte-for-byte the same Overwrite class and a MassTemplate method that differs only in the two filenames. The cause is duplication. The fix is to let InPlace serve both callers.

I'm making Overwrite internal so Panels can construct InPlace.Overwrite. I'm giving Template two optional string parameters, metric and plain. Their defaults are the Generic Model names, so existing callers keep their behaviour without edits. Panels then calls InPlace.Template(app.Application, "Metric Mass.rft", "Mass.rft") and drops its copies. I prefer parameters over a separate MassTemplate wrapper because the search logic is the only thing worth sharing and the names are the only variable. The metric-first preference and the null result when nothing matches are kept, so Panels' existing null check and its "No Metric Mass.rft" message still apply. The doc comment needs widening to say the template is Generic Model unless named. A test should confirm that a no-argument call still resolves the Generic Model template and that the mass names resolve Metric Mass before Mass, with matching case-insensitive in both cases.